Across MaestroLibrary, local variables carry names that say nothing, or say the wrong thing, about what they hold. The mouse-capture helper is one: its release delegate is called IgnoreMouseForTime, yet it only releases the capture. Rename these locals so each name matches what it holds, without changing behaviour.

In this helper the element captures the mouse, then queues a delegate on its Dispatcher at DispatcherPriority.ApplicationIdle. All the delegate does is call ReleaseMouseCapture. The name IgnoreMouseForTime suggests a timed ignore or a timer, but the hold lasts only until the dispatcher reaches idle work. It is also PascalCase, which reads like a method or type rather than a local. I am renaming it to releaseCapture, which says what the delegate does.

I am not changing the priority, the null argument or the NullMethodHandler delegate type, since the point is readability with identical behaviour. The same kind of cleanup runs through other files, for example foo becoming virtChan, temple becoming ipd, and the A/C using aliases dropping away. Those renames need a look for leftover references so everything still builds. No new test is needed. The existing behaviour to pin down is that capture is taken at once and released only once the dispatcher reaches ApplicationIdle.